The tariff creation page test checks whether a client appears in the page by looking for `value="<clientId>"` anywhere in the HTML. That string can match unrelated inputs or attributes, such as the company id in a hidden field, so the test can pass or fail by accident. The test should confirm specifically whether the client is offered in the client dropdown.

The test creates a company with tax and a client. It asserts that the client is absent from the Crear page of Gestion/EmpresaClienteTarifario before the EmpresaCliente link is inserted, and present afterwards. Both checks match the bare text `value="` followed by the client id. The ids come from the database, so the client id could probably equal some other value rendered on that page, like the empresa id, a hidden field, or another option's value. Then the "does not contain" check fails for no real reason, or the "contains" check passes without the client ever being listed.

I want both assertions to look for `<option value="` plus the id. That ties the check to a dropdown entry, which is the real behaviour under test: only linked clients are offered. A full HTML parse would be heavier than this string test needs. Every other line stays as it is, including the later Tarifa posts and the duplicate-name message check. The markup should still get a quick look to confirm the option tag opens with `value` right after `<option `.